Several action scripts in the LansaNo.App.Action namespace spell out types with full namespace paths, such as LansaNo.Utility.Pooler, UnityEngine.Events.UnityAction, UnityEngine.Debug, UniRx.Unit and System.IObservable. This makes the code noisy and inconsistent. The references should use short type names instead, with no change in behavior.

In this generator class, the _Pooler field is declared as LansaNo.Utility.Pooler, and the radial shot callback is built as a new UnityEngine.Events.UnityAction. Sibling files do the same. One builds its setTargetPos action with the full UnityAction path. The boss action logs through UnityEngine.Debug.Log. A shooter uses UniRx.Unit, UniRx.Subject and System.IObservable. Writing the paths in full does nothing at runtime. It only makes each file read differently from the rest and clutters the lines.

I plan to shorten each reference to its plain type name and leave the logic alone. That only compiles if each file has, or gets, using directives for LansaNo.Utility, UnityEngine.Events, UniRx and System, so I need to check the directives at the top of each file. The main risk is an ambiguous name. Random could collide with System.Random if System gets imported where UnityEngine is already in use, and Debug with System.Diagnostics.Debug if System.Diagnostics gets imported. Full qualification was probably there to avoid exactly that clash, so I need to verify it. No behavior changes, so a clean compile is the real test.